The tile view interfaces need a cleaner split. Ribbon members should belong to the core tile contract, and the pad media list should belong to the engine-facing contract instead of a playout-specific one. MediaLibraryView must follow this reorganisation so that it still builds and exposes the same behaviour through the revised contracts.

MediaLibraryView implements HasRibbon and IsRibbonMinimised through IViewRibbon, and PadMediaList through IViewTilePlayout. The interfaces are being reshuffled across the project, and LogView gets the same treatment. Ribbon state moves onto IViewTile, and the pad media list moves to IViewTileEngine. The old Implements clauses will no longer resolve, so I only need to retarget them. The getters and setters stay as they are: HasRibbon still returns True, and IsRibbonMinimised still uses _IsRibbonMinimised.

I am not going to restructure the class or add adapter shims for the old interface names. Renaming the Implements targets is the smallest change that keeps the contracts consistent. I still need to check whether MediaLibraryView declares IViewTileEngine in its Implements list, probably in another partial file. I also need to check whether IViewTileSmartInfoSource's new SmartInfoEngineId affects this class.

A test should confirm that casting a MediaLibraryView to IViewTile gives HasRibbon True, and that an IsRibbonMinimised set through IViewTile reads back the same. It should also confirm that PadMediaList round-trips through IViewTileEngine.